SalesOrderDB declares two static AutoMapper fields that both point at the same shared configuration, `MapperSetting.Current.Setting`. This duplication is confusing because readers assume the two mappers differ. I want the class to use a single mapper throughout, with the PO schedule mapping behaving exactly as before.

SalesOrderDB has two static fields, `mapper` and `mapperdb`. Both are initialised from `DataAccess.Generic.MapperSetting.Current.Setting`, so they are the same instance doing the same work. The only use of `mapperdb` in the parts I'm touching is the method that loads `PO_SCHEDULE_DTL` rows filtered by `PO_HDR_ID` and `PART_ID` and maps them to `List<POScheduleDtlMaster>`. The second name suggests a separate database-side mapping profile that doesn't exist. That misleads anyone adding mappings later.

I'll delete `mapperdb` and switch that call to `mapper`. Since both fields read the same setting, the mapping result shouldn't change. I still need to search the rest of the class for other `mapperdb` references, because the build breaks if any remain. It's probably private to this class, but I should confirm nothing else uses it. A test should check that the schedule lookup still returns correctly mapped `POScheduleDtlMaster` items for a given header and part.